In the material details view model, the pricing info settings keep the read-only state they were given when first assigned. After a later Mode change they can stay editable when the view is read-only, or locked when it is editable. Cloning the view model also fails when no pricing settings are assigned. Pricing should always follow the current editability, and cloning should work without pricing settings.

Today the PricingInfoSettings setter sets `_pricingInfoSettings.IsReadOnly = !IsEditable` and subscribes to IsValidChanged. The Mode setter raises change notifications for SupplierVisible, SupplierEnabled and IsEditable, then calls EvaluateIsValid, but it never touches the pricing instance. The comment in the setter admits the value is copied only once. So any Mode change after assignment leaves the pricing read-only flag stale. The fix belongs in the Mode setter: after the IsEditable notification, if `_pricingInfoSettings` is non-null, set its IsReadOnly to `!IsEditable`. It has to run before EvaluateIsValid, in case validity depends on that state. I'll also rewrite the setter comment so it no longer says the flag is copied only once.

Clone copies the object with MemberwiseClone and then calls `PricingInfoSettings.Clone()` without checking for null. That throws when no pricing settings are set. I'll switch it to a null-conditional call, so the clone just gets null. Tests should change Mode after assigning pricing and check that IsReadOnly flips both ways. They should also check that changing Mode with no pricing assigned does not throw, and that cloning with null pricing gives null pricing.